When a product list is imported from a CSV file with "previous data kept on import" turned on, a purchase price column is taken in without its purchase VAT. The integer division of the VAT rate by 100 comes out as zero. The gross purchase price should include the VAT, so that 100,5 at 20% becomes 120.6.

In the import code, the purchase price is grossed up as Alis_Fiyat * (1 + Alis_KDV / 100). A nearby comment already warns that if Alis_KDV is an integer type, the division truncates, so 18 / 100 gives 0. That is what happens: any rate under 100 adds nothing, and the price comes through as the bare net figure. The cost-update path elsewhere computes Alis_Fiyat_Kdvli the same way, so it probably loses the VAT for the same reason. I fix both places by dividing by 100d. That forces floating-point division without touching the type of Alis_KDV, which other code may depend on. Once the fix is in, the warning comment is stale and should go.

The existing import test in this file should pin this down. I add "Alış Fiyatı" and "Alış KDV" columns with 100,5 and 20, written in Turkish format with a decimal comma. Then I assert that Alis_Fiyat is 120.6 to two places. This checks the VAT is added and also that the comma decimal parses. I extend the test's summary to say so.